The host's stand-in UI is missing parts that game code expects. A window's creature grid has a minion grid but no immortal grid. Neither grid has a collapsible table or a table backdrop, so code that lays out or collapses those tables finds empty fields. The animations that raise a finished building's copy and its walls are also missing, so loading them by name fails. These should all exist so the windows and building completion can run.

Right now CreatureGrid adds the grid script to a "CreatureGrid" object and makes an instance of the MinionGrid field's type. It fills only that instance's Grid with a UIGrid and leaves ImmortalGrid unset. Anything that reaches the minion or immortal Table, or a table's Bounds sprite, probably hits null. The comment I'll add says the backdrop stretches to the rows once the buttons are made, so Bounds must exist before that step. I'll add a "MinionTable" object with the CollapsibleTable component, found by name through Find. For immortals I'll use the existing Parts helper on the same part type with an "ImmortalGrid" object. I'm assuming Parts creates the instance and fills its Grid and Table fields, as its use here implies. I need to check how Parts names the children, and that it really sets Table, because the loop that follows casts Table to Component. If Table were left null, the loop would throw. I could route minions through Parts too, but I'm keeping their explicit "MinionGrid" name.

For the building rise, I'll register four blank AnimationClips by name through Resources.RegisterAsset: the center-up clip and three wall-up clips. A clip with no curves should play and finish without moving anything. A test should build a creature window and assert that both grids have a Grid, a Table and a Bounds sprite. It should also check that each of the four clip names loads as a clip with that name.